The custom tab control misdraws in a few cases. Before the mouse ever touches it, the first tab is painted in the hover colour, which only passes for correct while tab 0 is selected. Page gradients don't reliably show on pages. A page with only the first gradient colour set gets a gradient instead of a plain fill. Tabs and pages should draw exactly as configured.

Today hoverIndex defaults to 0, so tab 0 counts as hovered until the mouse moves over a tab or leaves the control. The existing test hides this by firing OnMouseLeave first. I'll start it at -1 so nothing is hovered at first, and fix the comment to match. In the paint routine the page BackColor is assigned only when it differs, to avoid repaint loops. But the gradient background image is not rebuilt there, so a page added later, or colours changed after setup, probably never gets an up-to-date image. I'll call _CreateBackgroundImage just before that loop so the gradient lies over the colour being set. It does run on every paint, so the cost of rebuilding bitmaps each time still needs a look.

In _CreateBackgroundImage the gradient condition checks only that Color1 is set and differs from Color2. When Color2 is Nothing, that difference holds and a gradient is built toward an empty colour. I'll require both colours to be set, so that case falls through to removing the image. The test should select tab 1 with no mouse-leave, check that tab 0 draws in the normal colour and turns the hover colour on mouse move, and check that the page shades red at the top to blue at the bottom. It should also check that a new page added after clearing _PageBackcolorTo stays plain.